The frames sent with IDs 0x057, 0x058 and 0x059 carry a wrong checksum in byte 7: it always equals byte 6, not the sum of bytes 0 to 6. The receiver probably rejects them or acts on bad data, so each frame needs a correct sum checksum.

Each of the three builders runs a loop over indices 0 to 6 that sets CAN_Data[7] to CAN_Data[i] each time. Only the last assignment survives, so byte 7 ends up a copy of byte 6. The intent is clearly a running sum, and the cause is a plain assignment where an accumulation belongs. I'm keeping the existing loop and making it add each byte into byte 7. A shared checksum helper would be tidier, but the same loop appears three times, and the smallest correct edit keeps the frame layout easy to compare with the device side.

The sum must start from zero. The 0x059 frame uses a fresh CAN_Struct. For 0x057 and 0x058 I still need to check that byte 7 is zero before the loop. The total overflows one byte and should wrap modulo 256. In C#, += on a byte wraps unless the code is compiled as checked, so that setting needs a look. A test should build each frame and assert that byte 7 equals the low eight bits of the sum of bytes 0 to 6. It should include a case where the sum overflows, and an all-zero 0x059 frame, which should give 0.